Sorting chromosomes with the Objective comparison option does nothing: every pair of non-null chromosomes counts as equal, so the order comes out arbitrary. It should sort by ascending value of the first objective, with nulls still first, so objective-based ranking actually works.

Today the comparer switches on the ChromosomeComparision chosen at construction. For Fitness it sets compareResult from chrom1.Fitness.CompareTo(chrom2.Fitness). For Objective the branch only breaks, so compareResult stays 0 and any sort by Objective keeps no particular order. The fix is to give that branch a real comparison, chrom1.Objectives[0].Value.CompareTo(chrom2.Objectives[0].Value), which mirrors the Fitness branch. I keep it ascending whatever the Minimize or Maximize direction, so both options behave the same way and callers handle direction themselves. The header comment also has to describe the new behaviour.

For edge cases, the null handling from the header stays as it is. A non-null chromosome whose Objectives list is empty or null would now throw on index 0. I also need to check which callers sort by Objective, for example catalog or best-population code, since their results will now change order. A test should sort a mixed list with nulls under Objective and assert the nulls come first, then ascending first-objective values. It should also confirm that equal values compare as 0 and that the Fitness ordering is unchanged.